In the safety activities permission definition provider, the team training video permission is assigned to a local variable that is never used, which causes an unused-variable warning and adds clutter. The permission should still be registered exactly as it is today, just without the leftover assignment.

Right now the provider calls myGroup.AddPermission for SafetyActivitiesPermissions.TeamTraining.Video and stores the result in teamTrainingVideo. Nothing else in the method seems to read that variable. The video permission gets no children, unlike mettingPermission or teamTrainingPermission, which call AddChild. So the assignment is dead, and it probably shows up as a compiler or analyzer warning.

I'll keep the AddPermission call and drop the assignment. The name, the display text L("Permission:TeamTrainingVideo") and MultiTenancySides.Both all stay as they are, so the registered permission doesn't change. I could discard it into an underscore instead, but a bare call expression is clearer. Before I do that, I need to check that teamTrainingVideo isn't used further down the method. There's nothing else to update. A test only has to confirm that the video permission is still defined as a top-level permission in the group with both tenancy sides.